In explore mode, the player's avatar should animate according to how fast the device is actually moving. Slow movement should walk, faster movement should run, and the avatar should go back to idle after a while with no new position. This makes the on-screen character match the real-world pace.

The test drives GPS updates through the game's command hooks, "gps" and "wait". It moves the position by a small step one second after the first fix, then a larger one half a second after that. It then expects SpawnController.playerState to go from "walk" to "run" and finally to "idle". Alongside that, the player model's Animator should get matching "Walk" and "Run" bools. So I need speed derived from the distance and time between GPS fixes, thresholds that sort that speed into walk or run, and a timeout that falls back to idle when no fix arrives. The state also has to be pushed onto MrAnimator.playerModel.

The exact thresholds and the timeout length live in code I still need to check or write. The test waits 11 seconds before expecting idle, so the timeout has to be shorter than that. The test should pin down three things: the state string, the matching Animator bool at each step, and that "Run" is cleared once the avatar is idle. That last check guards against a stale animation staying on.